On some setup paths the doc buttons never get their enabled-state array, because it is only created inside one nested branch of the setup code. Later code that enables or reads a doc button then hits a missing array. Every setup path should leave all doc buttons existing and disabled.

At the moment the setup method allocates docButtonEnabled as a new bool array of docButton.Length inside a nested block, right after the loop that assigns fonts and materials to docText. Any run that skips that block ends the method with docButtonEnabled still unset. Later calls through setDocButton, or anything that reads the flags, then probably fail on a null array. The intent, that every doc button starts disabled until setDocButton enables it, is not tied to the font setup or the message-list layout.

I will move the allocation to the end of the method, after the message-list placement, so it runs on every path. I prefer this to adding a lazy null check in setDocButton, because then the array always matches docButton in length and starts all false. One thing still needs a look: whether docButton itself can be unassigned on the outer path, since reading Length would then throw. A test should set up through the path that skips the nested block. It should then check that docButtonEnabled has docButton.Length entries, that all start false, and that setDocButton works.